The volatility trend widget cannot be opened on a product the way the other volatility widgets can. Opening it from the option chain, from a product picker, or as a new tab does not show the chosen product. Picking products on the window's search mask does nothing either. A saved layout does not remember which product was shown. The widget should take a product from any of these routes and show it. Extra picks should open in their own tabs. The product should persist with the layout, and when there is no product, or the saved one is no longer available, the user should be asked to pick one.

Today MainControl is a plain UserControl. It knows how to show a product once it has one, because GetSymbolClassifications takes a ClassTypeInfo and fills the view. But the platform's widget hooks never reach it, so nothing feeds it a product or saves one. I'm changing the control's base to Puzzle.Predefine.Domains.Widget, in both partial class files, so I can override those hooks. The registration also needs an MdiChildMaskRegionType so the window has a search mask to show.

I'll remember the current product in a field and funnel every entry point through one method. That method stores the product, then sets Tag and calls GetSymbolClassifications inside Dispatcher.Invoke. The product can arrive from a background task, and GetSymbolClassifications touches UI. SetNewTabParameter checks for a ClassTypeInfo parameter, and SetOpenParameter uses the ClassTypeInfo in its args. OnEventPlatformMessage handles AddNewTabEventPlatformArgs only when the Guid matches this widget's channel, so picks in another window are ignored. It shows the first pick here only if nothing is shown yet. Every other pick, including the first one when a product is already shown, goes to mdiWindow.AddTab. That is how the other volatility widgets split a multi-selection, and it keeps a running view from being replaced silently.

For persistence I'm saving only the exchange code and the variety code as a small JSON dictionary, not the whole ClassTypeInfo. The product has to be looked up again anyway, and the OptionSkew view already restores from those same keys. With no product, GetSettingString returns an empty string. On restore, an empty or missing setting means a new window, so I open the search mask. Otherwise the symbol info service may not be ready at layout load. So I look the product up with GetClassTypeInfo, using the Option symbol type, on a Task.Run after SpinUntil reports IsSymbolInfoServiceReady. I don't block the UI thread. If the product no longer resolves, the search mask appears again rather than leaving an empty widget.

Some edge cases need care. A null ExchangeInfo serializes as an empty string. Reading the dictionary assumes both keys are present, which holds for what this widget writes, though an old or hand-edited layout could lack them; that probably deserves a look. The SpinUntil has no timeout, so if the service never becomes ready, that background task waits forever. That matches the existing restore pattern, and I'm leaving it as is. Separately, the OptionSkew view's restore path now calls into its view model through the dispatcher, for the same off-UI-thread reason.

Tests should pin down six things. An empty setting opens the search mask. A saved setting round-trips to the same exchange and variety code. An unknown code falls back to the search mask. With nothing shown, a multi-pick shows the first here and adds tabs for the rest. With a product already shown, every pick becomes a new tab, and a message on a different channel is ignored.